Registered background jobs run only when something explicitly forces them, so nothing carries queued work, such as the BioStar sync queue, out on its own. The POS should run its registered jobs periodically, say every minute, while it is open, and never start a turn while the previous one is still going.

Right now the daemon keeps a locked list of named jobs, and DemonForceExcute runs them all in registration order, where a failing job does not stop the others. Nothing ever calls it on a schedule. The POS startup has to register the BioStar sync job and have it run every minute, so the daemon needs a way to start periodic execution. I'll add a Start(TimeSpan period) that creates a System.Threading.Timer with the period as both due time and interval, and keep the timer in a field so it is not collected. I'm choosing a pool timer over a WinForms timer because the BioStar calls block on network awaits and must stay off the UI thread.

A slow turn, such as a BioStar server that is down, could overlap the next tick. I'll guard each tick with Interlocked.Exchange on an int flag, skip the tick if a turn is running, and clear the flag in a finally. Calling Start twice would leave two timers, and it probably needs only one call from startup. A test should pin down that jobs run after a period and that ticks do not overlap.